In the PHR simple-text entry dialog, saving a new entry leaves the detail's ID unset, because it reads the detail ID from the local entry rather than from the saved result. Closing the dialog also leaves its text editor registered with the HausarztPlus service. Both should be fixed so saved details carry their real ID and closed dialogs stop receiving editor events.

After SaveSimpleTextEntryDetail returns, the code copies IdEntry from tmpEntry but takes IdDetail from _Entry.EntryDetail, which is the object that was sent to be saved. Its ID is probably still the unsaved value, so _Detail never learns the ID the service assigned. A later save would then likely act as if the detail were new. The fix is to read tmpEntry.EntryDetail.IdDetail, the same way IdEntry and EntryFiles already come from tmpEntry.

The second problem is in Dispose, which only disposes components. The _TextEditor stays registered with IHausarztPlusService through _TextEditor_DataChanged, so the service keeps a reference to a disposed dialog and may call back into it. I'll call DeRegisterTextEditor in Dispose, guarded by disposing, a non-null _TextEditor and a non-null service in case the ServiceManager has no service at shutdown. Then I'll null _TextEditor so a second Dispose does nothing. The registration code probably needs a look to confirm the arguments match what it passed. Tests should check that _Detail.IdDetail equals the ID the service returns after saving, and that disposing the dialog deregisters the editor exactly once.